In the airframe random-pick setup, the local that scales each airframe's price by difficulty is called `adjustedDifficulty`. It is really a price multiplier, not a difficulty value, so the code misleads readers about the weighting. It should read clearly, with no change in behaviour.

In the AirframeManager code that rebuilds `frameRandomItems`, `adjustedDifficulty` is computed as 1 - difficulty*0.5. Difficulty 0 gives 1 and difficulty 1 gives 0.5. The value is then used once, multiplied into `d.price` inside `Mathf.Max(... - 1000, 1000)`. So it is a factor applied to price. The name suggests a modified difficulty, and anyone checking the comment's example (5000*0.5-1000 = 1500) has to translate in their head. Renaming it to `priceFactor` makes the expression read the way the comments already describe it.

This is a pure rename of a local. The formula, the floor of 1000 and the Chinese inline comments all stay as they are, so weights and selection odds do not change. Nothing outside this method refers to the local. A test, if one is wanted, should pin the computed price and weight for a couple of difficulty values, for example 5000 at difficulty 1 giving 1500, and confirm they stay identical.